The entry forms need the person's type (in-service staff, retiree, or collective-account member), derived from the medical personnel category and the date of birth. Category 1x people aged 60 or over should count as retirees. Today each caller would have to redo this rule, and their results could disagree.

This common helper class already has small static lookups that return codes such as "2", and it has a GetAge(birth, date) helper that takes date strings. What it lacks is one place that turns a medical personnel category plus a birth date into a PsnType_Enum value. I want this to be a single static method here so the exchange-entry forms share the rule and don't each spell it out. The existing string-returning helpers are the wrong fit, because callers want the enum.

Here is the rule. Trim the category, treating null as empty. A category starting with "1" gives STAFF, unless GetAge against today's date (formatted yyyy-MM-dd) is at least 60, in which case it gives RETIREE. A category starting with "2" or "3" gives RETIREE. Anything else, including an empty category, falls through to COL.

I need to check how GetAge behaves when the birth string is malformed. Tests should cover these cases:
- a 1x person just under 60 and exactly 60 on the boundary,
- 2x and 3x categories,
- null or whitespace input,
- an unknown prefix.